Pure-damage calls across the game label their origin inconsistently. The pickaxe dash passes a `debugSource:` argument, one combo buff passes `name:`, and other buffs call a `DealPureDamage` method on the entity itself with `sourceId:`. Reading damage logs or searching for callers is awkward because of this. We want every pure-damage call to go through `CombatRules.DealPureDamage` and to label its origin with one named argument, `debugInfo`, so the pickaxe dash and the buffs all report their damage the same way.

In the pickaxe dash's per-target hit handling, each perk deals extra pure damage through `CombatRules.DealPureDamage` with a `debugSource:` label. This covers the self-harm extra damage and its chance-based self-hit ("Foolish Pickaxe Perk"), the growing aggressive bonus, and the unclean and magical tag bonuses. The label is only there to identify the origin of the damage. Other callers use different parameter names for the same purpose, so I am settling on one name, `debugInfo`, in `CombatRules.DealPureDamage`. Every named-argument call site then has to follow.

In this file the fix is only a rename of the named argument at each of the five calls. The source, target, amounts and conditions stay exactly as they are. That includes the once-per-target self-harm roll and the accumulation of `currentExtraDamage` across the dash. Because the argument is named, a leftover `debugSource:` will not compile, and the compiler will point me to any call I miss. Keeping a second parameter as an alias is the other option, but it would keep the inconsistency alive, so I am not doing that.

Other call sites have to move too. The buffs that call `DealPureDamage` on the entity with `sourceId:` will switch to `CombatRules.DealPureDamage`, and the combo buff's `name:` becomes `debugInfo:`. One of those buffs passes `constrained: true`, and the `CombatRules` overload it switches to takes no such argument, so I should check whether that behaviour still matters there. A test should confirm that each pickaxe perk still deals the same amounts to the same entities. It should also confirm that the label passed through `debugInfo` reaches the damage log unchanged.